Code that reads Game_Statistic values is full of explicit casts, for example (int)Game_Statistic.CurrentLocation in the quest location checks. The casts make simple conditions hard to read and tie each call site to how the statistics are stored. They should go, so the values are read directly.

Quest behaviour must stay exactly as it is. With no target or a target of -1, a part completes on any multiple of 5. Otherwise it completes at or past the target on activation, but only on the exact target location when an enemy is killed.

In UIQuestLocation, three places cast Game_Statistic.CurrentLocation to int before using it. The activation check tests CurrentLocation % 5 == 0 when Target is -1, and CurrentLocation >= Target otherwise. The visibility check in the location-change handler and the kill handler both need a multiple of 5. They also need SpecificLocation to be empty, to hold -1 at curLocalQuestIndex, or to match the location exactly. The same cast pattern runs through UIQuestBoss, Enemy, Units, TalantBuy, SkillUse and UIPanelQuest. So I am cleaning it up across the project as one pass, not patching this file on its own.

The fix is to drop the casts and let the values take part in arithmetic and comparisons directly. That probably depends on CurrentLocation being declared, or converting implicitly, as an integer. I will confirm this against Game_Statistic, because % 5 == 0 and the == comparison with SpecificLocation only mean the same thing when the value is whole. If it were stored as a floating type, removing the cast would quietly change which locations count as bosses or matches. Enemy also uses CurrentLocation - 1 as an array index, and that only compiles with an integer, which is a useful check. I will not restructure the conditions or merge the repeated SpecificLocation test, because this work is about the casts and the behaviour has to stay identical.

Tests should fix the current semantics. On activation with target 10, location 15 completes at once and location 9 does not. With Target -1, location 10 completes and location 12 does not. Visibility is on at 10 for a matching or -1 entry and off at 12. A kill at 15 with SpecificLocation 10 does not complete the part, but a kill at 10 does.